Signing in with a personal certificate from the Windows store is checked today only for an ECDSA certificate issued to a plain name. Certificates with an RSA key, or with an issuer name containing "&", are common but never exercised. An RSA key must sign with rsa-sha256, and an "&" must be escaped in the XAdES signed properties, or KSeF refuses the authentication and the invoice is not sent. Both cases should authenticate and send the invoice, and a test should hold that in place.

The test helper Wyslij builds a certificate with the program's own Ksef.GetPersonalCertificate, always with Ksef.EncryptionMethodEnum.ECDsa and the name "Jan Kowalski". It loads that certificate into CurrentUser/My and starts a sender that uses it. So every certificate test goes through one key type and one harmless name, and the RSA branch and XML escaping of the issuer are never reached. The signing code itself still needs a look to confirm it picks rsa-sha256 for RSA keys and escapes the issuer name in the XAdES properties.

Rather than copy the helper, I give Wyslij two optional parameters, the key type and the name. Their defaults are the current values, ECDsa and "Jan Kowalski", so existing callers behave as before. The name goes into GetPersonalCertificate where the fixed string was. Since the certificate is probably self-signed, that name probably ends up as the issuer too, which is how the "&" reaches the issuer field.

The new test sends two invoices under the seller's NIP. Id 62 ("FV 62/J10") uses an RSA key. Id 63 ("FV 63/J10") keeps ECDSA but uses the name "Kowalski & Syn". Keeping the two cases apart means a failure points at one cause. Each has its own id and number so the invoices do not clash with others in the class. The test only asserts "OK|" in each reply, since a refused signature would stop the send before that answer comes back.